The AS controller's download check code no longer lines up with the shared enums and device types the project now uses. The download check statuses, the Ethernet connector value, the commgr verify result and the device type that exposes compile state and program resources have all moved to new names. This file has to follow those names so the project builds again. The download dialog must behave exactly as before: the same items enabled or greyed out, the same failure roll-up on the configuration item, and the same Ethernet bypass warning.

This routine builds the child download items for an AS device. These are the initial values, object code, C source, real-time calendar, position planning table, EtherNet/IP table, OPC UA table, password sync, configuration with its parameter setting, data exchange and FFT-P01 children, and EtherCAT. Each one gets a `CheckStatus`. When the device is connected, neither the data tracer nor the data logger is capturing, and (for most items, though not the real-time calendar, password sync or configuration items) the device is compiled, the item is `ForceDownload`. Otherwise it is `Disabled`, and a pre-check error sets it to `NotMatch`. The root item becomes `NotMatch` in the catch block, with the exception message as its description. The file also checks `ConnectorInterfaceType.Ethernet` for the bypass warning and `VerifyCommgrResultType.Success` before it reads the CPU version. It reaches `IsCompiled` and `ProgResourceList` through `device as IProgrammingDevice`.

The neighbouring AS device files are moving to a different set of names. They use `CheckStatus.Failure` and `DownloadStatus.Failure`, `VerifyCommgrResultType.VERIFY_COMM_OK` and `Commgr_Not_Started`, `ConnectorInterfaceType.ETHERNET`, and `VerifyDeviceResultType.Matched`. This file still uses the old members, so it will not compile against those definitions. The fix is a mechanical mapping. `ForceDownload` becomes `Success`, `Disabled` becomes `Invalid`, `NotMatch` becomes `Failure`, `Ethernet` becomes `ETHERNET`, and the verify success value becomes `VERIFY_COMM_OK`. The device is cast to `PLCDeviceBase`, which probably carries `IsCompiled` and `ProgResourceList` now, though I still need to confirm that. I keep every condition and description exactly as it is. Renaming is the only goal, so I am not adding a translation layer or aliases on the enum. An alias would leave two spellings for the same state.

The mapping has one semantic risk. In the sibling files, the old `CheckStatus.Error` also becomes `Failure`. So `NotMatch` and `Error` now share one value. `DoDownloadOpcUaTableAsync` and `DoDownloadEipTableAsync` skip items whose status is `Failure`, and `SetUploadFailure` tests for it as well. That matters for the items this file can mark `Failure`: the parameter setting item and its children, FFT-P01, the configuration parent and the root. Those items might now be filtered in places that used to look only for `Error`. The OPC UA and EtherNet/IP items here never get anything but `Success` or `Invalid`, so those two paths keep their behaviour. I still need to check the other consumers of `Failure` before I trust that nothing else shifts.

The configuration roll-up counts children whose status is `Failure` and compares that count with `ChildItemCount`. It only works if every child status is set with the new names. A leftover old value would not compile, so that part is safe. The comments around the roll-up and in several branches still mention NotMatch and "forced". I should reword them so they don't describe states that no longer exist by those names.

The cast is an `as` cast in both the old and new code. If the device is not a `PLCDeviceBase`, the variable is null. The first use of `IsCompiled` then throws into the existing catch, which disconnects and marks the root `Failure`. That matches today's handling of a failed `IProgrammingDevice` cast. Every AS device needs to derive from `PLCDeviceBase`, and I should check that before relying on it.

Tests should cover four things. First, for each item, a compiled, connected, non-capturing device yields `Success`, and any missing condition yields `Invalid` with the expected description. Second, for configuration, all children in `Failure` makes the parent `Failure`, and no failing children makes it `Success`. Third, the Ethernet bypass warning still appears for an `ETHERNET` connector with bypass enabled. Fourth, the CPU version query runs only on `VERIFY_COMM_OK`, and a thrown exception leaves the root `Failure` with the exception message.